When PlayGame is called more than once, the invitation token list keeps the friends chosen on earlier calls, so those friends are invited again. Each call should build the list only from the friends selected right now, so that invitations match the player's current choice.

Right now PlayGame loops over FBConnect's FriendsThatAlreadyPlay and appends each selected friend's Token to the friendsInvitationTokens field. It never resets that field. Because the field outlives a single call, a second call appends to whatever the first left behind. The old comment already admits this: selections repeat. The trailing-comma handling and the split that follows only clean up separators. They do nothing about stale entries, so the list grows with duplicates and with friends who have since been deselected.

The simplest fix is to set friendsInvitationTokens to string.Empty just before the loop. I prefer that to keeping a local accumulator because the rest of the method probably reads the field later, and resetting it leaves that usage alone. If no friend is selected, the field simply stays empty. I'll also rewrite the comment so it describes the reset. A test should call PlayGame twice with different selections and check that the resulting tokens contain only the second set, with no duplicates.